The highlight routine in DataStructures holds the unprocessed rest of the text in a variable named tempStr. The name says nothing about its role, so the matching loop is harder to follow than it should be. The variable should carry a name that states its purpose, and the output must stay exactly as it is.

The routine starts with an empty text, then repeatedly searches tempStr for pattern with IndexOf using CurrentCultureIgnoreCase. Each time it finds a match, it appends the prefix before the match, then the matched slice wrapped in <hl> and </hl>, and then cuts tempStr down to what follows the match. When no match is left, it appends the leftover. So tempStr is really "the text not yet scanned", and naming it that makes the loop easy to read. I'll call it remainingText. Nearby code is getting the same treatment, so this fits in.

This is only a rename. The null guard, the comparison mode and the non-overlapping resume point all stay the same. Any existing test that highlights a pattern matched in a different case, matched several times, or not matched at all should pass unchanged. Those cases are what a test should pin down, including that the original casing is kept inside the tags.